When an AC30 clone file is opened, every record in the current parameter values section is listed only by numeric tag and raw hex value, even when the project holds an AC30 device whose parameter set describes those tags. Users cannot see which parameter a record is, whether it is cloned, or what its value means. When a parameter set is available, each record should show the parameter's name, its clone category and its value in readable form, such as a signed integer or an enumeration index. With no parameter set, the reader should still work and show hex.

Today the reader test builds a clone file and passes null to `CreateCloneFileReader`, so the reader has no parameter information. The records carry made-up tags, 300 and 16, and the test checks only what the bytes alone give: tag, signature copied from the matching soft-parameter record, a hex string such as "0005" or "3F800000", and the not-default flag. Nothing links a record to a real parameter, so names, clone categories and typed values are never filled in. That is the gap I want to close. The reader already takes a provider argument, and it should use it.

The plan is to have the reader, given a `DeviceParameterSetProvider`, look up each record's tag in the provider and fill in `ParameterName`, `ParameterCloneCategory` and a `ParameterValueString` formatted for the parameter's type. Converting in the reader, rather than in whatever view shows the list, keeps every consumer of `CloneFile` consistent, and the null-provider path stays unchanged. The reader changes are in code I still need to go through. This test is where I pin the behaviour down.

To get a real provider in the test I need a project with an AC30 device loaded from a test device description. The shared `Host` helper does that. The provider's constructor cannot run here because it creates WPF-bound objects, so the helper builds the provider uninitialised, sets its fields and calls `SetDevice`. I reuse that helper rather than writing a fake provider, because a fake would not show that tags resolve against the real device description.

The test data then has to use tags that exist in that description. Tag 976 is Motor Type, an enumeration, and it has a soft-parameter record with signature 0xDEADBEEF and value 0x0001. Tag 1 is Trim, an INT whose stored value is 0xFFF6. Tag 9999 is not in the device, and its value is the four bytes 3F800000. I expect the enumeration to read back as its index "1" and the INT to be sign-extended to "-10", not read as an unsigned 65526. For Motor Type the clone category should be EXCLUDE, and for Trim it should be NORMAL. The unknown tag is the edge case. It must not throw. Its value string becomes null, its category CloneNone, and its name is whatever the reader assigns to an unresolved parameter, which the test expects to be "Parameter Name Found". That text is odd for a missing parameter and I want to check where it comes from. Signatures stay 0xDEADBEEF, 0 and 0, and the not-default flag on the first record is still 1.

The header, section-pointer and application-binary assertions do not change, because the decoding only affects parameter records. I fold the soft-info check into a single assertion on the signature, since the tag is now covered by the values check. I rename the test so it says it reads through the parameter set.

A second test pins the fallback. With a null provider, a single four-byte record must still come out as "3F800000" with a null name. Without it, a regression in the null path would go unnoticed now that the main test always supplies a provider. Tests share the primary project, so parallel execution stays disabled for the assembly.